After a new user registers and the household database is created, the app says "Angemeldet als …", but the household cannot actually be used in that session. The shopping list stays unusable until a restart. A first-time user should be able to add an item right after registering and see it saved.

The start test already registers a user on the device. It checks "Angemeldet als Anna Muster" and DbVersion 1 in the new database, and then it stops. Nothing exercises the household afterwards. After database creation the view model calls SetLoggedInOut(false) and shows the success alert. It never connects to the new database or loads its data. In DataService, HasDbUserLoggedIn() returns true early even when the database settings have just changed, so the stale connection is probably kept. I'll make the creation path call ConnectDatabaseAndLoadAllData, and make that early return also require !DatabaseSettingsHasChanged.

The test should then go to Einkaufsliste, tap Hinzufügen, type Name Tee and tap Speichern. It should assert that the page lists "- Tee" and that ShoppingList in meinhaushalt_{userName} holds "Tee". Checking both matters, because the list alone could show an item that only lives in memory. The query pins that the row reaches the new database.